The move-animal command reports its failures as successes. A missing animal id, an animal that does not exist, an animal owned by someone else and a failed move all come back flagged the wrong way. Callers and the client then treat these errors as completed moves. Each of these cases should be reported as a failure.

This handler reads `animalid` from the command and rejects ids below 1. It loads the animal through `IAnimalDataService.LoadSimple` and checks that `animal.OwnerId` matches `gs.user.DatabaseId`. It then either moves the animal or toggles its tied flag. Every early exit builds a `Result` with a message and `true` as the second argument, and so does the final "Animal failed to move" branch. That boolean is probably the success flag on `Result`, so these error messages are being reported as successful outcomes.

The fix I want is narrow. I'll keep the messages and control flow as they are and pass `false` in those four error returns. The success paths are not part of this. It's worth checking how other services build `Result` to confirm the flag means success and not "is error". It's also worth checking whether any caller relies on the current behaviour. A test should send a zero id, an unknown id, and another user's animal, and assert each returns the matching message with the failure flag.